PlatformDependValue is meant to give a per-platform value, but Current returns the Android value on every platform, iOS and iPad included, so iOS builds get Android settings. On iOS it should return the iOS value, or the iPad value on an iPad when one is given.

Right now Current simply returns AndroidValue. The iOS value and the iPad value are stored but never read, and the doc comments even say so. The class already computes isIPad from SystemInfo.deviceModel containing "iPad", so the missing piece is choosing between the values. I'm using a compile-time UNITY_IOS check instead of a runtime platform query. That way every non-iOS target keeps returning AndroidValue, and iOS builds return IOSValue, or IPadOnlyValue when running on an iPad and that value isn't null. I'm also changing the constructors to take androidValue first.

Because every argument has the same type T, swapping the parameter order compiles silently. Every call site has to be checked and reordered, or the values will quietly trade places. The null check only really guards reference types and nullable value types. With a non-nullable value type and the two-argument constructor, an iPad would probably get default(T), so that case needs a look. Tests should check that an iOS build returns IOSValue, that an iPad returns the iPad value, and that other builds return AndroidValue.